The Azure blob configuration enum lacks entries for some settings the blob-copy feature needs to read. These cover whether blob handling is active or enabled, whether blob storage is used, and when the job runs. Without them, callers cannot look these settings up through the typed keys and have to use raw strings or go without.

AzureBloBConfig in the TalviNex namespace is a flat list of keys. It already has names like Azure_IsActive, Azure_TimeToExecuteJob and Azure_FolderFilesCopyToAzureNotDelete, and each member probably maps by its name to a stored config value. Code elsewhere is about to read four more settings: an Azure_blob_IsActive flag, an EnableAzureBlob switch, IsBlobStorage, and a TimeToExecuteJob key without the Azure_ prefix. These names probably match the existing config entries exactly, so I keep them as they are. That means not renaming them to fit the Azure_ pattern, even though they look close to Azure_IsActive and Azure_TimeToExecuteJob.

I append the new members after the last one, adding a comma to it, and leave all existing members and their order the same. That keeps the implicit integer values of the current keys unchanged, which matters if anything stores or compares them as numbers. The places that read these keys still need to be updated, and the config source needs matching entries. A test should confirm that each new member's name resolves to its config value and that existing members keep their ordinals.